The RendaFen UI code is hard to read. It repeats namespace prefixes such as TallaNorDemoConfig and BellaRel even where the namespace is already imported. It uses misleading local names, redundant fields and casts, and stray syntax. The code should be tidied so it reads plainly and behaves exactly as it does today, which makes later maintenance easier.

In the all-activities callback, the status cast spells out TallaNorDemoConfig.ServerReturnStatus even though the declared type is already written as plain ServerReturnStatus. The local that holds a single element of e.Result.arr is named allActivitiesArray, which suggests it holds the whole array, yet it is one entry read with .id, .name and so on. I'll drop the prefix and rename the local to activity. Both are pure renames, so the int.Parse calls on id and number_of_questions keep throwing FormatException on a bad entry, exactly as the comment says. Fixing that is out of scope for a cleanup.

Other files get the same treatment. RawGraph stores rawArr in a field only to null it right after the loop, so a local does the job. Gauges has a stray semicolon and a "* 1.0/2.0" that can become "/ 2", and since Width.Value is a double the result does not change. The shortened prefixes compile only if the needed usings or the namespace context are already in place, so a build is the real check. No new behaviour needs testing.